The unlockables code is hard to read because of cryptic local names. The requirement helpers use `UMDM` for the looked-up unlockable entry and `uatype` for its parsed action type. `Configure` keeps a throwaway `config` string that only relays the fallback asset text. In the next-unlockable view, a field is misspelled as `_curretnUn`. These names slow down anyone reading or reviewing the unlock logic. I want these spots renamed to clear, descriptive names and the pointless temporary removed. Behaviour must stay exactly the same: the same remaining-win counts, the same upsell counts and the same config loading.

Right now `Configure` declares `string config = string.Empty` up front. Its only use is in the fallback callback, where it is set to `_unlockablesConfig.text` and passed straight to `LoadConfig`. Nothing else reads it. So I can pass `_unlockablesConfig.text` to `LoadConfig` directly and drop the local. I'll check the success lambda `(c) => ...` to confirm it doesn't touch `config` before I delete the declaration. The call order stays as it is: load first, then invoke `loadDoneCallback`.

The requirement method near the top and `CheckUpsellReq` repeat the same steps. Each finds the `UnlockablesDataModel` whose `type` matches the enum's string, parses its `req` into `UNLOCKACTIONTYPES`, and for `win` subtracts `PlayerManager.TotalWins` from `reqcount` or `upsellcount`. I'll rename `UMDM` to `unlockable` and `uatype` to `actionType` in both, so the two stay parallel.

I considered pulling the shared lookup-and-parse into a helper. That changes structure as well as names, so I'll keep this pass to renames only. The existing edge cases stay exactly as they are. `Find` returning null would still throw when `.req` is read. A bad `req` string would still make `Enum.Parse` throw. I'm not fixing either here.

In the next-unlockable view, `_curretnUn` becomes `_currentViewObj`. It is a private field, so the only references should be inside that class, at the `Find` assignment and the sprite read. I still need to search the rest of the project for any other uses of that name. Other files in this cleanup probably need similar renames, and I'll check them as I go.

Since nothing should change in behaviour, the important thing for a test is that results match before and after. For a `win`-type unlockable, the requirement method should still return `reqcount - TotalWins`, and `CheckUpsellReq` should still return `upsellcount - TotalWins`. `Configure` should still load the bundled asset text on fallback and then fire the callback.